Leaving or deleting a party sometimes fires several times from one click, because the party panel's buttons gain another handler each time the panel refreshes. One click should perform the action exactly once, however many times the panel has been shown.

The refresh routine in party_system (the one that reads team_id, calls updateInvitePlayerContent and show_delete_party_for_leader) calls AddListener on leave_party_button's Button every time it runs. show_delete_party_for_leader does the same for delete_party_button when leader_id equals pv.ViewID. Unity's onClick keeps every added listener. So after the panel has refreshed N times, one click calls leave_button or delete_party_button_func N times, each reading player.team_id at the time of the click. That likely sends repeated RPCs.

The simplest fix is to call RemoveAllListeners on each button just before its AddListener, so only the latest closure is live. The other option is a one-time-registration flag. That could work here too, because the lambdas read player.team_id when clicked, not when added. RemoveAllListeners only removes listeners added at runtime, so any handlers set in the Inspector stay. That probably needs a look to confirm nothing relies on runtime listeners from elsewhere. In the non-leader branch the delete button's listener is left as it is; I assume it is hidden there. A test should refresh the panel several times, click once, and check that the handler runs exactly once with the current team_id.